When the friends window is open and the player loads another level, the window is destroyed with its scene but stays subscribed to the friends events. A friend list reply that arrives afterwards then builds friend rows for a menu that no longer exists. A late reply should build nothing.

Today WindowFriends drops its Game.Friends handlers (CreateWidgets, OnFriendHandler, OnFoundFriendHandler, OnCreatedFriendshipHandler) only inside Hide. When a level load destroys the window, Hide is probably never called. The static events then keep references to a dead window, and the next OnGotFriendshipList still runs CreateWidgets. That is what would produce WindowFriendWidget rows after the menu is gone. I move the unsubscribing into a private OnDestroy, which Unity calls when the scene is torn down, and have Hide call it before closing Parameter and calling base.Hide. That way both paths share one list of removals. Removing a handler that is not subscribed is a no-op, so a window that is hidden and then destroyed is fine.

The test opens the friends menu and loads a new registered scene, "map7". It waits until the window is gone and then calls GetFriendshipList. It waits for the reply through its own handler and asserts that no WindowFriendWidget is shown.